The job change scene starts its SpriteStudio animations by calling a helper on each animation object and passing the puzzle scene in as an argument. Elsewhere in the project, the scene that owns the pause state now starts these animations. The job change code should follow the same convention. It should play the nameko, effect and opening-nameko animations with the same numbers, the same Tenshoku pause flag and the same completion callbacks as before. That keeps it building, and it lets the whole job change sequence be driven end to end by engine tests.

Today each animation in the job change sequence is started as `ssae.SetSsaeAnime(PzlScene, …)`, `TenshokuEffectSsae.SetSsaeAnime(PzlScene, …)` and, inside the effect's callback in the second branch, `PzlScene.OpNamekoAnime.SetSsaeAnime(PzlScene, …)`. In every case the animation object is the receiver and the puzzle scene is just an argument. The scene is what actually matters here. It is the `LocalMono` whose update drives the animation and whose pause flags, here `SystemScene.PauseFlgId.Tenshoku`, gate it. So the helper reads more naturally as an operation on the scene. That form probably lives in the `LocalExt` namespace now, which is why this file needs that using directive.

I'll rewrite all five calls as `PzlScene.SetSsaeAnime(animation, …)`. The numeric arguments, the pause flag and the callbacks stay exactly as they are: the `()=>{}` no-ops and the effect callback that clears the blur, re-enables `NamekoAnimeParent`, hides `PlayerNamekoSsae` or kicks off the opening nameko and the move. I could keep an overload with the old receiver order alongside the new one. That would leave two ways to start the same animation and keep the scene's role hidden, so I'd rather convert the call sites. The nested call inside the callback needs care. It still goes through `PzlScene`, and its argument becomes `PzlScene.OpNamekoAnime`, not the outer `ssae`. Mixing those up would play the wrong animation silently.

A test should walk the job change with a prepared puzzle scene. It should check that the effect animation's completion actually fires, that the blur is turned off afterwards, and that `NamekoAnimeParent` is active again with the player nameko hidden. In the other path it should check that the opening nameko animation starts and the moving parent ends up destroyed. The related `AfterTenshoku` panel now waits on different animator states, so the test's animator rules have to match those names. Otherwise the flow will stall after the job change even when these calls are correct.